A connector that runs in the out-of-process connector host cannot tell the runtime how it signs in. The gRPC client's GetAuthenticationOptions always returns null, so hosted connectors that need OAuth 2 sign-in never get one. The host should report a connector's OAuth 2 options just as an in-process connector would.

Today the gRPC client adapter's GetAuthenticationOptions is marked "Not implemented yet!" and returns null. Every hosted connector therefore looks as though it needs no sign-in, even when its connector type implements IAuthenticationFeature. The host has no service operation to ask about this. So I'm adding a GetAuthenticationOptions call to IConnectorService, with its own request contract and a wire-friendly AuthenticationOptions. That wire type holds the endpoint URIs as text and has a mapper in each direction. In ConnectorHostServices I implement it through the existing Run helper, like the neighbouring calls, so the context and settings are prepared the same way.

Inside Run I load the connector, cast it to IAuthenticationFeature and map the result. A connector without the feature yields null. This asks the connector exactly as the runtime asks an in-process one, and does not invent defaults in the host. Null has to stay null across the wire in both mappers. A test should pin down two things. A hosted OAuth 2 connector's options arrive with the endpoints, client ID and grant type intact. A connector without the feature gives null.